Reporting diagnostics is clumsy: every verbose status call has to spell out `reportImmediately: false, interruptWindow: false` just to log quietly. The reporting code should be reachable in one consistent way, and a quiet verbose log should be the default, so call sites stay short.

Today this file imports `GitHub.Evvira.Diagnostics` as a namespace. Inside the loop that tears down solutions, each exception is caught and passed to `Reporting.ReportVerboseStatus` with both flags off, and then `Solutions.Clear()` runs. I am folding `Reporting` into a static `Diagnostics` class. Because `Diagnostics` stops being a namespace, every file that imported it needs `using static GitHub.Evvira.Diagnostics;` so that `Reporting.` still resolves. Other files can write `Diagnostics.Reporting` in full instead.

The simplified `ReportVerboseStatus` takes only the message factory. I need to confirm that its behaviour matches the old call: it must not interrupt the user or force the output window up for a verbose line. If it does either, this catch block would start popping UI while solutions close. A test should show that an exception thrown during this cleanup is still logged at verbose level, that no window appears, and that the loop still reaches `Solutions.Clear()`.